UI tests that save files through a file dialog fail under Mono. The dialog opens on the Desktop folder, and under the isolated test profile that folder does not exist, so saving is refused. Tests need a usable Desktop inside the sandboxed profile so saves go through.

TestProfile sends the test run into a private Root. It sets XDG_DATA_HOME, XDG_CONFIG_HOME and JALVEVEL_USERDOCS to subfolders of Root, and it points JALVEVEL_DEV_SERVER and ERCHARTSHARE_BASEURL at the local server address. Nothing sets the Desktop location, though. Mono's file dialogs open on the Desktop and refuse to save while it is missing, so any test that saves through a dialog gets stuck or fails. This probably depends on whatever Desktop the host machine has, or does not have.

My fix is to set XDG_DESKTOP_DIR to a "Desktop" folder under Root and to create that folder right away with Directory.CreateDirectory, using its FullName. The other variables only give a path, but this one has to exist before the dialog opens, and CreateDirectory does nothing if the folder is already there. A test should save through a dialog and confirm the file lands under Root's Desktop.